The RMI stub methods in the visad cluster code pass `this` to `@ref.invoke` and `@ref.newCall` with explicit casts to `java.rmi.Remote` or `java.rmi.server.RemoteObject`. On the new invoke path, a null argument array is also cast to `object[]`. These casts add clutter to every stub call site. They should be removed so the stubs are easier to read. Behaviour, method hashes and operation numbers must stay exactly as they are.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with itself, a method object, the boxed arguments and a long method hash. Otherwise it opens a call with `@ref.newCall`, passing itself, `operations`, an operation index such as 43 or 44, and `interfaceHash`, and then writes the arguments to the stream. Today `this` is cast to `java.rmi.Remote` for invoke and to `java.rmi.server.RemoteObject` for newCall. In `getDimension`, `null` is cast to `object[]`. The stub is probably a `RemoteObject` and implements `Remote`, so these casts are upcasts the compiler already applies. Dropping them should not change which overload is chosen. I still need to check that `RemoteRef` has no second `invoke` or `newCall` overload that an uncast `this` or bare `null` could make ambiguous.

I will only remove the casts. The method hashes, operation numbers, argument order and boxing stay untouched, since they must match the server skeleton. The same cleanup applies to the other stub files. A check should confirm the stubs compile and that a remote `getComponent`, `getDimension` and `derivative` still return the same results on both protocol paths.